Many source files in the DipCore projects carry using directives for namespaces they no longer reference. Examples include the nominal purchase transfer process, the sales and stock period-end code, payroll update and the sales reports. This clutter hides real dependencies, produces analyzer noise and makes refactoring harder. The wanted outcome is that these files import only what they actually use, with no change in behaviour.

In NominalPurchaseTransferProcess, the using block pulls in namespaces the class probably no longer touches. These include IMS.Threading, CommonData.Models and its Settings sub-namespace, DipCore.Core, General.Header, Nominal.Enums, Nominal.EventDetails, Nominal.Header, NominalLedgerTransfer.Models and Security.Attributes. The same drift shows up across the sales and stock period-end files, GenerateStockReportModel, PayrollUpdateProcess and the invoice/credit-note reports. The likely cause is code that was moved or copied between files while its imports were left behind. I plan to remove only the directives the compiler and IDE report as unused. I am not doing a broader reorganisation such as sorting imports or changing namespaces, because that would add noise to a cleanup with no behavioural effect.

The real risks are subtle. An extension method, an attribute or a static import can be the one thing a namespace supplies. Removing it can then change overload resolution or break the build in a way that only shows up in one configuration. The `#pragma warning restore IDE0005` block in the sales period-end file is one place to look again. The partial class NominalPurchaseTransferProcess also needs a check, since its other part files keep their own imports. A successful build of every affected project, plus the existing tests passing unchanged, is the evidence I need. No new test is required.